Chassis stats come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator, such as German. The chassis table stores decimals with a dot, so values like accel, speed, turnRate, footPrint and evade must read identically whatever culture the player's machine runs. Loading should not depend on locale.

ChassisDataClient.readData splits each entry on '=' and turns the numeric fields accel, speed, turnRate, footPrint and evade into floats with a bare float.Parse(sp[1]). That overload uses the current thread culture. Under de-DE the '.' is a group separator, not a decimal point, so "0.4" is probably read as 4 or rejected, depending on the value. The data file is written with dots regardless of where it is played, so the culture used to parse it should be fixed rather than taken from the machine. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to each of these calls. Switching the thread culture around the whole read would also work, but it leaks into anything else running on that thread, and a wrapper helper adds little for five calls. Float style keeps leading signs, whitespace and exponents accepted. It rejects thousands separators, which the table shouldn't contain. The other branches, like resourceCosts and id, still need a look for culture-sensitive parsing, and the other data readers probably have the same bug.

A test should set CurrentCulture to de-DE, read the real chassisData.txt, and assert the first entry's accel equals 0.4f. It should restore the previous culture in a finally block so other tests aren't affected.